On the "subinc" child-education page of Form1, the controls do nothing. Leaving the college/school value box (subinc_chi_edu_college_school_val1) does not run its validation and recalculation. Clicking any of the reference buttons subinc_chi_edu_school_test_val_btn2 to btn8 does not open the reference PDF. The handler methods exist, but nothing calls them. This needs to be fixed so that this page behaves like the sibling child-education pages, which are being fixed in the same way. Once fixed, leaving the box should recalculate, and each button should open its document.

Each method in this part of Form1 has the usual event signature of sender and e. These are subinc_chi_edu_college_school_val1_Validated and the seven subinc_chi_edu_school_test_val_btnN_Click methods for N from 2 to 8. None of them has a Handles clause. In VB, a method with that signature is only a method until something subscribes it to an event. The names make them look like handlers, but the compiler does not connect them. So the Validated logic never runs, and the seven Click handlers never run either, which means the ProcessStartInfo/Process code that opens the PDF is dead.

The probable cause is that the wiring was lost from these methods. The same gap shows up in the sibling partial files for the subeme, maininc and plain chi_edu pages, which are getting the same treatment. I still need to search the project for any AddHandler call that targets these methods, for example in the constructor, in Form1_Load or in the designer file. If such a call exists and I also add Handles, each event would fire twice. For the Validated handler that means a second recalculation. For the buttons it means launching the PDF twice.

I prefer a Handles clause on each method to a block of AddHandler calls. Handles keeps the subscription next to the method, so whoever reads the handler can see what triggers it. It is also how the sibling files are being fixed, so the four pages stay consistent. Handles only compiles if the control fields are declared WithEvents. The plain chi_edu page shows that pattern with chi_edu_college_school_val1. I need to confirm that subinc_chi_edu_college_school_val1 and subinc_chi_edu_school_test_val_btn2 through btn8 are declared the same way. If one of them is not, the build will fail and point to it.

Making the Validated handler live also exposes the behaviour its doc comment already describes. The lookup reads row 0, so an empty result for the selected family and pattern throws. Non-numeric text in the two number boxes makes CInt throw. Those paths were unreachable before and become reachable now. That is not a reason to keep the handler disconnected, but the first manual run should try an empty selection and non-numeric input, to see what the user actually gets. Fixing those paths is separate work. For the buttons, the comment notes that btn2 to btn8 repeat identical code to open the same PDF. I am not merging them here. The goal is only to make each one fire, and each keeps its own Handles clause.

Nothing else in this file has to change, because the bodies stay as they are. The companion changes to the subeme, maininc and chi_edu pages go together with this one. Those pages also have btn7 and btn8 handlers, in the parts of those files I did not open, so I should check that they are covered too.

A test should confirm that leaving subinc_chi_edu_college_school_val1 raises the Validated handler exactly once, which also guards against a duplicate AddHandler. It should confirm that clicking each of btn2 through btn8 reaches the process-start code once. The test can check that the click path is taken, or that the expected file name is handed to the shell, without asserting which viewer opens. The same checks apply to the sibling pages.